Several lesson tests get around the app's scripted command runner. They press Ctrl straight into the input shim and click cards through the pointer simulator. Because of that, they never check that a player script can Ctrl-click cards or Ctrl-drag a selection box. The suite also has no check for two paths: a word whose bucket clip is missing should fall back to text-to-speech, and a lesson left idle for three minutes should reach the test hint. I want these lesson tests written only as runner commands, including `hold LeftControl` and one long `wait`, and the two gaps covered.

Today `HoldCtrl` presses LeftControl on `Input` and advances one frame. The tests then call `PointerSimulator.Click` on each card, sometimes with an extra `Player.Frame()` afterwards. Ctrl stays down for the rest of the test, so one `HoldCtrl` covers several clicks, though the later `drag` gets its own `HoldCtrl`. None of this goes through `Run`. It proves that `LessonScreen` handles modifier clicks, but not that the command language a player script uses can express them. That is the gap I want to close, along with the matching changes in the settings, survey and level-complete tests.

My approach is to express the modifier as a command: `Run("hold LeftControl", "click " + P(c))`. The semantics differ from the old helper. `hold` keeps the key down only through the next command, not until the test ends. So I can't keep one hold before a loop of clicks. Each click needs its own hold, and a small `CtrlClick(Card)` helper keeps the call sites short. The Ctrl-drag in the selection test gets its own `hold` in the same way. The test that first toggles cards 0 and 1 and then deselects 0 still expects only card 1 selected and trimmed. That now also checks that a hold released between commands does not leave stale state behind. Once `PointerSimulator` is gone, the `UnityEngine.EventSystems` import has no user and goes.

In the drag-to-pile test I add a direct assertion that `selectedCards` equals cards 1 and 2 before the drag. With per-command holds, a wrong release timing would otherwise show up only as a confusing pile count. Asserting the selection first pins the cause down. The shuffle-subset test and the quiz-pile test change only in how they Ctrl-click; their assertions on what ends up shuffled or piled stay as they are.

For the missing-clip case I need a lesson that contains a word whose clip the seeded bucket lacks. The diagnostic audit now expects that word to be fēijīchǎng, and it may not be among the default ten cards. So `OpenLesson` takes an `allWords` flag that runs `LessonSetup.CountUp` between the dashboard's `StartLesson 1` and `LessonSetup.StartLesson`. Going by the summary, that includes every unlearned word. Probably `CountUp` steps past ten to "all"; I should check that one call is enough. The test clicks that card, then reads the `AudioSource` off the lesson's `AudioManager`. It asserts the clip's length is 1 within three decimal places and that it is playing. The fetch of the missing clip will log something, so the test tolerates only errors whose text starts with "3". I should confirm that is exactly what the miss reports.

The long-wait test opens a lesson and first asserts the go-to-sentences popup has not been opened. Then it runs `wait 180` as one command and expects the popup opened and `testFlash` enabled. Those are three minutes of simulated time, and it matters that a single wait reaches the hint rather than a loop of frames. If the runner caps a single wait, this is where it shows. That cap probably lives in code I still need to look at.

Elsewhere in this same change, the settings test drives the real settings toggle that `AppStart` now builds. The level-complete popup gets a `Popup` so a dashboard click dismisses it. The survey rating is set with `type` instead of assigning the slider. The audit test relies on the start's own bucket and its seeded misses. The trial-user case of the first-lesson test uses a seed user (`starter`, uid 4) and no longer clears that user's sessions. The seed and the runner's `hold` and `wait` handling still need a look.